In the item slot script, the field that records which item the slot is currently displaying is named `itemB`. The name says nothing about its purpose, so the redraw check is hard to follow. It should get a name that states it is the item currently shown, with no change in behaviour.

Today `itemsSlot` keeps `item` (the held item id) and `itemB`. The slot redraws when `itemB != item` or when `progAll._instance.refreshAllItemSlotsGo == 2`. A redraw hides a fixed set of `items` entries, copies `item` into `itemB`, and, if `item` is not 0, activates `items[item - 1]`. So `itemB` is really the item this slot last displayed. The cryptic name forces a reader to trace the update to see that. Renaming it `shownItem` makes the guard read as "the shown item differs from the held one." Similar field renames are going into other scripts (`dx`/`dy`, `seqName`, `countState`), so this follows the same pattern.

This is a pure rename. I rename the field in place instead of restructuring the redraw logic. The field is private, so no other script or inspector serialization should reference it, though a quick project search is worth doing. The field stays uninitialized, so it still starts at 0. That means a slot whose `item` is 0 still skips the first redraw unless a refresh-all is requested. A check should confirm that changing `item` still hides the old entry and shows `items[item - 1]`, and that refresh value 2 still forces a redraw.